The configurator controller (ContainerCtr) holds on to its WizardW after Configure returns, and so does ConfigSelectCtr with its ConfigSelectW. Both also expose public getters for these windows, and ContainerCtr exposes one for its ConfigModel. Since the dialogs are modal, nothing should reach them once they close, yet the controllers keep them alive and let other code poke at stale windows. Each dialog should live only for the duration of its Configure or LaunchWizard call, and the controllers should stop exposing their internals. Dialog behaviour must stay the same.

Right now Configure builds a WizardW, stores it in the m_WizardW field, wires it into an MVC with m_pConfigModel and a WizardCtr, fills it with a TabControlW of section pages plus the summary, and then calls ShowDialog. ShowDialog is modal, so by the time Configure returns the window is finished. Keeping it in a field, and offering it through GetWizardW, only leaves a closed form reachable. GetConfigModel is the same kind of peephole. ConfigSelectCtr.LaunchWizard has the identical pattern with m_ConfigSelectW and GetConfigSelectW. I think these getters mostly exist so tests can reach the windows.

The fix is to make the window a local in each method and drop the fields and getters. I'm keeping m_pConfigModel as a field, because other members of the partial class probably still use it. Only its public accessor goes. In LaunchWizard the local still has to be registered as a listener both ways before ShowDialog, so event wiring is unchanged. Before deleting, I need to check the whole project for callers of GetWizardW, GetConfigModel and GetConfigSelectW.

Tests that relied on those getters should drive the real dialogs instead. ConfigurationTests already has an Application.Idle loop that acts on the top open form, a ConfigSelectW first and then a WizardW. I'll generalise it into an internal RunDialogs that takes the command to run, so the CTO tests can reuse it, and share NewModel as well. Tests should confirm that a configuration still completes through both flows, and that the document's configuration count behaves as before.